Reading a single column value crashes when the database row exists but the column is NULL, because ExecuteScalar returns DBNull and the cast to string throws. A NULL column should give an empty string, the same as a missing row does now.

The lookup opens the connection, calls ExecuteScalar and casts the result straight to string. When no row matches, ExecuteScalar returns null and the cast passes it through, so the null check that follows replaces it with "". When a row exists but the column holds NULL, the result is DBNull.Value. The direct cast throws InvalidCastException before the check runs, and because the throw comes after Open, the close and dispose calls are probably skipped as well. Switching to an as-cast makes both DBNull and null become null, so the existing fallback covers both cases without a separate DBNull.Value comparison. The catch is that any other non-string type, such as a numeric column, now also turns into "" silently instead of failing. I think that is acceptable here, because the variable is meant to hold a string column.

The NIP lookup elsewhere follows the same cast-then-null-check pattern, so it gets the same as-cast. The user query there also changes to fall back to o.[Id] instead of 0 when u.[Osoba_Id] is NULL. A test should cover three cases: a NULL column returns "", a missing row returns "", and a real value comes back unchanged.